The reports area offers no way to tell whether the database is reachable, so a monitor cannot probe it. Also, the new popup report queries (patch and endpoint drill-downs) may run long and need a generous timeout. Wanted: a database-reachability check that fails while the database is unreachable and succeeds once it is reachable again, plus a shared command timeout for report queries.

Today ReportsDbHelper only hands out connections through GetConnection, which builds a MySqlConnection from the "EpsDbConnection" configuration entry, and each report method opens and disposes its own. Nothing just tries to open a connection and report the outcome. I'll add a public static method that opens a connection inside a using block and lets any exception propagate. The caller, probably a Reports.aspx action, can then map that exception to an error status. According to the test, the status is 555 while the account is locked and 200 otherwise. Going through GetConnection keeps the same connection string as every report, so the probe tests exactly what reports depend on. Running a query would add nothing that opening the connection doesn't already prove.

The new popup table methods assign cmd.CommandTimeout from ReportsDbHelper.CommandTimeout, so I'll add that as a private static of 1800 in this partial class. The other files compile into the same class, so they can read it. The action that calls the probe and maps the failure still needs a look. A test should lock the database user and kill its sessions, then expect 555. After unlocking, it should expect 200 again.